Coin spec maintenance on a CR5000 runs against the wrong device. When a coin spec is updated or cleared on a peripheral, the delete and program commands go to whatever device the main connection talks to, not to the peripheral being worked on. Separately, the coin spec file listing drops files whose folder path contains "000", even when the file name itself does not. Both need fixing so peripherals actually receive their specs and valid files stay in the list.

In updateCoinSpec I take a peripheral address, but then call _cct.deleteCoinSpec and _cct.programCoinSpecNew, so the address is used only for the progress message. The commands go to whatever node _cct is bound to. The clearing loop has the same flaw. It checks each position with _cct.getCoinID(i + 1, addr), which does respect addr, but then calls the bare deleteCoinSpec(i + 1) helper. My fix is to build a ccTalk.clsCCTalk on the same _cct.device with (int)addr, and send the delete and the program through it. That reuses the open HID device and needs no new code inside clsCCTalk. The alternative, threading addr through every clsCCTalk method or switching _cct's address back and forth, would touch much more code and risks leaving _cct pointed at the wrong node. I still need to check that this constructor does not re-open or reset the shared device.

The file listing has a separate bug. It runs IndexOf("000") on the full path s, so a folder like "…\2000\" hides every spec in it. Applying the check to Path.GetFileName(s) matches the name the entries are already built from. The length guard stays on the full path as before.

A test should confirm that delete and program reach the addressed peripheral and not the controller. It should also confirm that a spec in a folder path containing "000" is still listed.